Across the workflow task configuration code, many references reach shared types as `Common.Core...` (for example `Common.Core.Configuration.FormField`, `ItemID`, `RepositoryItemType`) rather than by their full name. These compile only because the compiler walks up from the `Meldanix.Core...` namespaces and happens to land on `Meldanix.Common`. Any nearer namespace called `Common` would break the build or bind to the wrong type. These references should resolve to the intended `Meldanix.Common.Core` types no matter what namespaces exist around them, and behaviour must not change.

In the display-HTML-form action configuration, the code builds `displayItems` as a list of `Common.Core.Configuration.FormField`. It creates each item from a keyword type (name plus `ItemID`) or from a property name. When writing back, it iterates with a `foreach` that casts each element to the same `FormField`. Every one of these references is partial. Inside `Meldanix.Core.Workflow.Tasks.Configuration.EForms...`, the name `Common` is resolved by searching outward through the enclosing namespaces. It works today only because nothing named `Common` sits between here and `Meldanix`. That is fragile, and it is easy to misread.

I will spell out `Meldanix.Common.Core.Configuration.FormField` at each place: the list type, the local `item`, both constructor calls and the `foreach` element type. I prefer this to a `using` directive because this file deliberately qualifies `FormField` inline, probably to keep it apart from other form-field types such as `panelfield` and the `IFormField` implementations the comment mentions. Importing the whole namespace could introduce ambiguity. `global::` would also work, but much of the surrounding code already writes `Meldanix.Common.Core...` in full, so matching that keeps things consistent. The same partial pattern appears in many other configuration classes, covering `ItemID.None`, `RepositoryItemType`, `DocTrackStatus`, `NativeRepositoryItemType` and `MedicalRecordNumberValueSource`, and they all need the same treatment. A project-wide search for remaining `Common.Core.` prefixes without `Meldanix.` is still worth running afterwards.

The target types stay the same, so behaviour should be identical. The `foreach` cast still throws if an item is some other `IFormField` implementation. The main check is a clean build. Existing tests around reading and writing panel fields, covering keyword, property and instruction text, should pass unchanged.